When a mileage expense is saved, the app sends the already-computed money (distance × rate) to the server in the MileageAmount field. The server treats that field as the group's per-kilometre rate. So the record holds the wrong value, and after a pull the expense list can show an amount that is neither the distance nor the real money. Mileage expenses should post the rate per kilometre in MileageAmount. After refreshing, the saved-expenses list should show the distance times the group's rate, formatted like any other amount.

Today the mileage test pins the wrong contract. It expects MileageAmount on the posted expense to be Math.Round(67.46m * 0.26m, 2), the money. Ammount already carries the 67.46 km distance, so the server gets the distance twice in effect: once raw and once multiplied. It never gets the rate it needs to compute or show the money itself. The fix is to post the group's rate, 0.26, in MileageAmount and let the amount be derived from distance × rate. The app-side code that builds the posted expense, and probably the mapping that turns a pulled expense back into a summarized list entry, still need a look so the money is computed in one place only.

Asserting the rate on the wire is not enough. I also want the round trip covered. After the post, the test waits for the SavedExpensesPage, runs RefreshCommand and searches MenuItemExpenseData for the entry whose ExternalId matches the local mileage. That collection can hold IGrouping<bool, MenuItemSummarizedExpense> groups mixed with plain items, so the search flattens groups before filtering.

The expected text is the sign followed by Math.Round(67.46m * 0.26m, 2) formatted with "N2". I build that string on the UI thread so it uses the same culture the view model formats with. Otherwise the decimal separator could differ and the check would fail. The refresh is asynchronous, so the check sits in WaitUntil with a 30-second budget rather than being read once.